Merged bid PDFs come out wrong when a chapter has sections deep in the outline that each carry a one-page attachment. The second attachment is drawn onto the same page as the first, and the next chapter lands there too, so pages overlap and bookmarks point to the wrong page. Every attachment should start on its own page, and so should whatever sibling follows it, at any depth. The merge also leaves source and output files locked, especially after a failure, which blocks retrying or replacing attachments. The merge should release every file it opens, whether it succeeds or fails.

In the recursive MergeOthPdf, an attachment is imported page by page, and document.NewPage() is called only before pages after the first. Inside that same pe > 1 branch, prevHaveAttPage and newPage_classMate get set to true. So a one-page attachment never raises either flag. The comment there says so outright: after a one-page attachment, the next sibling stays on the same page unless a flag is already set. With two one-page attachments as siblings under a section, the second is probably added with cb.AddTemplate onto the page the first is already on. The following chapter at the parent level follows them there, because nothing told the parent that a page was used.

The fix is to set prevHaveAttPage as soon as a node has a non-empty subnode_att, whatever its page count, because any attachment fills its page. I also need the information to travel upward. The child call already receives prevHaveAttPage by ref and can raise it. So after that call returns, I OR it into newPage_classMate, so a page drawn at this level or anywhere below moves the parent's next sibling onto a new page. I keep the OR rather than an assignment so a flag that is already set is never cleared. Just deleting the pe > 1 condition would not be enough: that still would not cover a node with no attachment of its own whose descendants drew pages.

The second problem is resources. None of the PdfReader instances is ever closed, so every source PDF stays open until the process releases it. After importing each reader's pages, I call writer.FreeReader(reader) so the writer finishes with that reader, then reader.Close(). I do this in both loops of the bookmark-driven mergePDFFiles, in MergeOthPdf, in the plain list merge, and in the PdfCopy-based overload, where the call is copy.FreeReader.

The output FileStream is created inline and passed to GetInstance or the PdfCopy constructor, so no code holds a reference to it. On success, document.Close() probably closes the stream. When an exception skips that call, though, the file stays locked. I lift the stream into a local that can be seen in the catch blocks and close it there. I deliberately avoid a using block in the overloads that return bool, because disposing the stream before document.Close() would cut off the trailer. The list merge has no catch and lets exceptions escape, so there I use try/finally. Closing the stream in finally after document.Close() on success should be a harmless second close.

There are some edge cases. A node with an empty attachment path still sets nothing by itself, but it picks up its children's flag. A failure before the stream is created leaves output null, which the catch guards against. The error message and the false return value stay as they are.

A test should build a tree of root, chapter, section, then two one-page attachments X and Y under the section, followed by a second chapter with its own attachment. It should assert the bookmarks read 一@1, 二@2 and 第二章@3, and that pages 1 to 3 carry the source widths of x, y and b, which proves nothing is overlaid. The existing multi-page case should keep its current bookmark and width expectations.